The level1 track test looks up the ground and hut objects by name under the Track transform. That ties the test to one way of searching the hierarchy. The test should find these objects the way other scene tests do and still confirm they sit under Track. That keeps it robust as the host's lookup behaviour changes.

Right now the test takes the Track transform and calls track.Find("ground") and track.Find("hut"). It then checks mesh vertex and triangle counts, the Terrain tag and the hut position. That relies on the host's Transform.Find resolving direct children by name. The newer race-start tests use Host.Find("hut") globally, so the global lookup is the path the other tests rely on. I'd rather use that same path here than depend on a second lookup mechanism.

The risk of switching to a global Host.Find is losing the check that these objects belong to the track. So I add an explicit assertion that both ground.parent and hut.parent equal the Track transform. If another object named "ground" or "hut" exists elsewhere, the parent check should catch it. The mesh, tag and position assertions stay as they are.